Several pipe tests each build their own run of structures joined by pipes, and they do it in different ways. One test class has a private helper that always drops inverts by 1 per structure. The Draw3DGeom thickness and solids tests copy the same setup by hand because they need a fall of 3 over 40 m. The solids test also lives in the map-file fault class, where it does not belong. I want one shared way to build such a network with a chosen fall, so every pipe test sets up the same way and the solids test moves in with the other Draw3DGeom tests.

Today AddNetwork is a private shared function inside HollowJobsTests. It places a cylinder structure at each east on a given north, named MH7 onwards, with rim 100 and sump 90. It then joins neighbours with 0.6 pipes of 0.1 wall, running from invert 96 down by exactly 1 per structure. It returns the structure handles followed by the pipe handles. Cmd008aTests and MoreFaultTests can't reach it, and they need a 3 m fall, so each repeats about a dozen lines with its own structure names and a sump of 95.

I'll move the helper into the shared TestDrawing module as Friend and add an InvFal parameter. Pipe i then runs from 96 − i·InvFal to 96 − (i+1)·InvFal. This covers the existing callers, which pass 1, and the 96-to-93 pipe, which passes 3. It keeps the ParamArray of easts last, so a call that leaves out the new second Double would still compile, taking its first east as the fall. The hand-built tests get a sump of 90 instead of 95, and structure names like MH7/MH8 instead of MH9600 or MF9700. I think these assertions only look at the pipe and the circle or solid, but that needs a look.

For a two-structure run, the pipe's handle is element 2 of the returned list. The HollowJobsTests callers gain the explicit 1. The moved solids test should still pin the solid's centre at (9720, 0, 94.5), its X span at 40.09 and its Z span at 4.197, and the thickness test keeps its expected √(40²+3²).